In GetAnnuityDetails, the rows of outputData are first assigned to a local variable, outrows, that is declared as null and used only once, in the loop that follows. This adds noise to a method that is already long. I want the loop to read the table's rows directly, with the method's behaviour unchanged.

Right now GetAnnuityDetails declares a DataRowCollection named outrows and sets it to null. Inside the try block it assigns outputData.Rows to it and then runs foreach over it. outrows is not used anywhere else in the method, so it is an indirection and does nothing. If I drop the variable and iterate outputData.Rows directly, the loop body, the per-row GetProductCategory lookup and the NEFP category filter all stay as they are.

Behaviour should be identical. If outputData is null, the Rows access still happens inside the try, so it hits the same catch handling as before. I'm leaving the other locals alone (aRow, annStartDate, PresentDate, Age), because their use further down still needs a look before I touch them. No other code has to change. An existing test covering annuity detail output, if there is one, should give the same results before and after. Nothing new needs pinning down.